The scripted console driver can wait and pass commands to the current handler, but it gives me no way to press an NGUI button or to see what is on screen. Scripts that walk through the UI get stuck at the first button, and I cannot check what a screen shows without attaching a debugger. I want a "click" command that takes an object's path or name and presses it the way a real tap would. I also want a "show" command that prints the visible labels and sprites, each with its object's path. A control that is disabled at the moment should refuse the click and say so.

Right now the command switch handles "wait" by running the host for the given seconds. Anything else goes to Current.Command, and if nothing handles it the code prints "Unknown command". So a script has no generic way to act on the UI or to read it. I want two commands that work on any screen, independent of Current, so they belong in the switch next to "wait".

For clicking, I want to copy what UICamera does on a tap rather than call a button's handler directly. That means sending OnPress(true), then OnPress(false), then OnClick, all with DontRequireReceiver. Then UIButton, any tween or sound components, and custom scripts all react as they would in play. To find the target, I try GameObject.Find first, since it takes a full path or a plain name. If that fails, I fall back to an active object whose path ends with "/" + target, so a script can name a distinctive tail like "Panel/OK". Find never returns an inactive object. The fallback checks activeInHierarchy explicitly.

A disabled control must not take the click. A disabled collider is what stops UICamera's raycast, so when there is a collider, its enabled flag decides. Only when the object has no collider do I fall back to the UIButton's enabled flag. Both refusal paths print a message instead of failing silently, so a script log shows why nothing happened.

For "show" I need to walk the whole scene in order. Finding all Transforms, keeping those with no parent, and recursing through the children depth first gives a stable, readable order. I print the path with each enabled UILabel's text, with newlines escaped so each entry stays on one line, and each enabled UISprite's spriteName. The walk needs System.Linq and System.Collections.Generic, which probably still need checking among the usings. Tests should pin these cases: clicking by full path and by path tail; refusal with a disabled collider; refusal with a disabled UIButton and no collider; the "No active object" message; and show skipping inactive objects and disabled widgets.